Several of the module control forms each carry their own private copy of the same two pieces of behaviour. One is how an ON/OFF lamp label is shown: the text, plus red or dim grey. The other is how a failed protocol call is reported in the result label and then cleared again. The copies are identical today, but nothing keeps them that way. A change to lamp colours or error wording would have to be made form by form. I want one shared behaviour that every form uses, so lamps look the same and failures read the same everywhere.

In this form, two private helpers do the work. `Call(what, call)` runs the delegate through `CtrlCall.Run(gIO, call, out error)`. When the call returns non-zero, it writes `what + " failed: " + error` into `lbResult`. When the call returns zero, it blanks `lbResult`, but only if the text there starts with `what + " failed"`. It returns the code either way. `Lamp(lb, on)` sets the text to "ON" or "OFF" and the back colour to `onColor` (Red) or `offColor` (DimGray). Lamp creation sets `BackColor = offColor` directly, and `AddLabel` supplies the "OFF" text. The sibling forms carry the same colour pair and the same `Lamp`. Most of them also carry the same `Call`. One of them has only `Lamp` and no `Call`.

Nothing is broken yet. The problem is duplication: four or more copies of a colour choice and of a message rule that must stay in step. `CtrlCall` is already the shared place every form goes through to run protocol calls. So I'll give it a lamp setter and an overload of `Run` that takes the result label and the operation name and reports into that label. Then each form drops its private copies and calls those directly.

I considered a common base form instead. These forms probably don't share a base class I control, and adding one just for two helpers is more churn than a pair of static methods on a class they already depend on. A separate helper class was another option, but it would split "how we call the module" across two places for no gain. I'll leave the existing `Run(gIO, call, out error)` overload as it is. Other callers probably still want the raw error string without touching a label, though I need to check that.

The moved `Run` has to keep the clearing rule exactly. On success it blanks the label only when the current text is that same operation's failure message. For example, a successful "Light level read" must not wipe a "Sensitivity read failed" left by a different call in the same refresh. The failure text format must stay "X failed: error", since the prefix check depends on it. The status refresh passes `io` to the protocol calls but `gIO` to the runner. That matches what `Call` did before, so it doesn't change. In the write path, the early returns on a non-zero code still work because the return value passes straight through. At creation time, calling the shared lamp setter with `false` also sets the text to "OFF". That repeats what `AddLabel` did, so it's harmless, and it means the initial colour now comes from the same single definition.

Beyond this form, every other form with a private `onColor`/`offColor`, `Lamp` or `Call` needs the same treatment: the analogue-alarm form, the DI/DO/AI form and the DI alarm form. Each needs its lamp creation and its refresh loops switched over, and the private fields and methods deleted. Those forms probably still use `Color` elsewhere for `ForeColor = Color.White`, so their using directives stay. I should search for any remaining `offColor` or `Lamp(` references afterwards.

A test should check that the lamp setter gives "ON" with red and "OFF" with dim grey. For `Run` with a label, it should check four things:
- A failing delegate writes "name failed: error" and returns that code.
- A succeeding delegate returns zero and clears a matching failure.
- A succeeding delegate leaves unrelated text alone, including another operation's failure.
- The delegate is invoked exactly once.